Proposals marked as not renewed are supposed to show up in the prospecting list (frmProspect) as contacts to call back, but nothing pins down that behaviour. There is no check that such a proposal appears with the suggested contact date, client and renewal note. Nothing checks that its contact can be rescheduled and given a telemarketing status and note, or that the date and status filters find it. Nor is there a check that deleting the contact only removes it from the list and leaves the proposal in place. This workflow needs coverage so it does not regress silently.

The existing CRM tests cover prospects that come from customer records, such as the extra insurance description saved into prospect_extra. They do not cover prospects that come from proposals. In the seguros tests, PropostaNaoRenovadaEmitidaBloqueadaComPendenciaApareceNosInativados marks a proposal as not renewed. It focuses the row, opens frmAlterarStatusProposta through NavBarItem7, types the note, answers Yes and confirms. That is the same setup I need for the prospecting scenarios, but it is written inline inside a lambda. I pull it out into a Friend Shared NaoRenovar(sp, obs) in SegurosTests. The old test then calls it with "CLIENTE DESISTIU", and the CRM tests can reuse it through NaPasta after NovaPropostaRE. I prefer this to copying the AoAbrir block into a second class, because the two copies would drift apart as soon as the dialog changes.

The first scenario follows the whole path. I register a telemarketing status "RETORNAR LIGAÇÃO" through lstVAuxGerais and lstStatusTelemarketing, create an RE proposal and mark it not renewed. Then I open frmProspect from the lstProspect menu. I uncheck chkFinal before filtering, because the contact date is far in the future. I record the row count, CLIENTE, DATA and obs of the first row. The date should be Today.AddYears(2), a year after the proposal's term, and obs should carry the not-renewed note "CLIENTE DESISTIU".

Next I focus row 0 and press cmdAlterar. frmAlteraProspectProposta should open, and in it I set dteData to seven days out, cmbStatus to 2 and txtObs to "LIGAR NA SEXTA", then confirm with a queued Yes. After that the grid should still hold one row, now with STATUS "RETORNAR LIGAÇÃO". This assumes the description I registered gets code 2 in the status table. I still need to confirm that against the seed data. If it fails, the failure message includes Mensagens, which should make the cause obvious. To make sure the change is stored and not only shown, I also check seg_proposta directly. I expect prospect, statusprospect and obsprospect to read "S 2 LIGAR NA SEXTA", and dataprospect to equal today plus seven days.

The second scenario covers filtering and deletion. I run the filter four times. The first run uses the form's defaults, where I expect zero rows, probably because chkFinal limits the date range. The next three runs clear chkFinal, tick chkStatus and set cmbStatus to 1, then 2, then 1 again. The expected counts are 1, 0, 1. That tells me the proposal enters the list with status 1 and that the status filter really excludes it when set to 2. Returning to 1 guards against a filter that only works on first use.

With the row focused, I queue Yes and click cmdExcluir. The list should drop to zero rows. The important edge case is that deleting a contact must not delete the proposal. So I join seg_proposta to seg_itensre and expect "N 4 CASA DE PRAIA". That means the prospect flag is off, the proposal status is still 4 (probably the not-renewed status) and its RE item is still there.

Both tests finish with cmdCancela inside the AoAbrir handler so the modal form closes and the menu call returns. I collect the observations into a list and compare them in one assertion, with Mensagens joined as the failure text. That way a mismatch shows every step at once instead of stopping at the first difference.